When a cashier clicks the customer's name at the till, the customer information window shows the name, credit limit and available credit, but not the customer's tax regime. Cashiers need to see it before selling on credit or issuing an invoice. The customer record stores only a SAT code such as 612, and a bare code is not useful at the till. The window should show the regime by its descriptive name, for example "Personas Físicas con Actividades Empresariales y Profesionales" for 612. The till test for credit sales should check this too.

Today the credit-sale test in Prueba056Caja inserts a customer into AVI023CLI with a name, a 5000 credit limit, and location and user fields. It takes the sale on credit, then clicks tbClienteNombre. That opens frmInformacionCliente, and the test reads tbNombre, tbLimiteDeCredito and tbDisponible. It expects "CLIENTE A CREDITO $5,000.00 $4,850.00". Nothing on that form shows the tax regime. The customer row has a ClaveRegimenFiscal column holding the SAT code. The form probably needs a new text box, tbRegimenFiscal, filled with the regime description and not the code.

The description should come from a lookup and not be hard-coded. The SAT regime catalogue probably already exists in the database because invoicing needs it. I still need to check its exact table and column names before writing the query in the form's load. A join or a lookup keyed on ClaveRegimenFiscal is the natural choice. Showing the code with a label beside it would be cheaper, but it does not give the cashier what they need.

There are edge cases. A customer may have no ClaveRegimenFiscal, or a code missing from the catalogue. In both cases the box should stay empty and the form should not fail, so the query must tolerate a missing match, for example through a left join or a null check. The text contains accented characters, so the connection's character set must return "Físicas" intact. The exact string comparison in the test will catch it if it does not. The new box should be read-only like the other information fields. Escape should still close the form, and the till form should be enabled again afterwards, as the test already asserts.

In the test, I add ClaveRegimenFiscal '612' to the customer insert and add "tbRegimenFiscal" to the list of boxes read. The expected string then ends with "Personas Físicas con Actividades Empresariales y Profesionales" after the existing amounts. This checks three things at once: the box exists, it is filled from the customer's code, and it shows the catalogue description rather than the raw code. The test relies on the catalogue row for 612 existing in the test database. If that row is not seeded, the test or its setup has to insert it, the same way the test already uses REPLACE INTO for PeriodosDeTiempo.